Several test classes each keep their own identical copy of the helper that reads what an STEZ_String displays, and TestWorld.StartCore brings up the core without the UI camera. Tests should share one way to read displayed strings, and a started core should come with its UI camera.

TestWorld is the shared test harness. HomeTests and StageTests each carry a private static Shown(STEZ_String). It walks the locators in reverse and joins the names of active first children. StageTests also has a Shown(string) overload that checks whether any object with that name is active in the hierarchy. The copies are the same, so keeping them in step is busywork. The overload makes calls easy to misread, too. I'll move the string reader into TestWorld as a public static method. It needs System.Linq there for Reverse, Where and Select. I'll rename StageTests' object check to IsOnScreen so the two meanings stay apart.

StartCore currently creates ST_Core and steps the engine once. Menus probably need a UI camera to exist first, so I'll call Boot.MakeUICamera before adding the core. Callers that already make a camera still need a look for duplicates. A test should check that a number like "10,100" reads back exactly, digits in order, with inactive slots left out.